Renaming a static group or a sub-group no longer works against the current group model. The rename path is typed against the base group view model, while the group view models have been reworked around concrete static group types. It also fills in the parent link under an old property name. Renaming should again produce a new group tied to its parent, at both the top level and the sub level.

Right now SetRenamedGroupVm takes a StaticGroupBaseVm and reads its GroupId and AzureConnectTypes to build the dialog's name list. Both SetRenamedGroupVm and SetSubRenamedGroupVm then seed a ConfigurationSectionStaticGroup by setting ParentId from the original group's GroupId. The surrounding view models are being restructured. StaticGroupSubVm now gets a constructor built from a configuration section, AzureConnectTypeVm gets one built from a connection type and device id lists, and StaticGroupVm is constructed without the isUsbMode flag. So the rename helpers need to line up with the concrete types and with the configuration section's parent field, which I am treating as ParentGroupId.

I will change the top-level parameter to StaticGroupVm, since that is the type the callers probably hold. It also still needs a check that it exposes AzureConnectTypes. I will set ParentGroupId in both helpers and leave the name-list and device-count logic alone. I am not widening the sub-group helper, because it already takes StaticGroupSubVm. I still need to check every call site of SetRenamedGroupVm and every other writer of ParentId. A test should confirm that a rename at each level yields a group whose ParentGroupId equals the original GroupId.